The exam paper page crashes with an unhandled error when the user's login cookies have expired, or when the page is opened without its expected query parameters. Instead it should show a clear message telling the user to log in again, and stop loading.

In the page load, the code reads five cookies (ExamUserCode, ExamUserName, the dept ID cookie, ExamUserStyleInfo, ExamUserSex) and then calls ToString on Request["SubjectID"], Request["LoreName"] and probably further request values. If a cookie has expired or a parameter is missing, Request.Cookies or Request returns null. That gives a null reference either right here or later, when the cookie's value is read. Creating a new HttpCookie first does not help, because the next assignment overwrites it with whatever Request.Cookies returns.

I'll put one guard right after the cookies are read and before the first ToString. It covers all five cookies plus SubjectID, LoreName, ExamType and ReadOther. If any is null, it writes a Chinese message to labTip saying the login is invalid or the parameters are incomplete, and returns early. I'm choosing this over a redirect because labTip is already on the page and can carry the message. A test should load the page with one cookie removed, and separately with one parameter missing, and check that the message appears with no exception.